When saving the consents and policies form fails, for example because the server returns an error, the page is restored and the failure is logged, but the user sees nothing. They can reasonably assume their data was saved. The user should get a clear message that the data was not saved.

The policy item about aides sharing personal information also needs fixing. It misspells "Aides" as "Alides". It also contains commas that probably break how each entry and its checked state are read, so the item may display or save incorrectly.

The save path posts the form to the service with `httpClient.PostAsync` and then calls `response.EnsureSuccessStatusCode()`, so any non-success status throws. The outer catch puts the page back by setting `Content = new ScrollView { Content = root }` and sends an analytics event for the ConsentsWS/addPoliciesInformation exception. Then it returns without saying anything, so the user gets no feedback. I'll add `await DisplayAlert("Message", "Data not saved", "Ok")` after the tracking call and before the return. That way the page is usable again and the failure is recorded before the modal appears. The method already awaits inside the try, so it is async and awaiting in the catch is fine. I'll also update the comment above `EnsureSuccessStatusCode` so it says the catch now shows an alert. Any other exception in the try reaches the same catch, so those failures will show the message too.

Each entry in `strHabits` is a single string of the form text + ",Unchecked". The reader probably splits on commas to separate the text from its state. The aides entry contains commas in "cell phone number, email, address, etc.", so it would break into extra pieces. I'll remove those commas rather than change the parsing, because every other entry follows the same format. While editing that entry I'll fix "Alides" to "Aides".

To test, force a failing post and check that the page comes back and the "Data not saved" alert appears. Then load the policies list and confirm the aides item shows as one item with its checkbox unchecked.